Node lookups by name do not all resolve the same way. The member importer, the older string-based member import, surface views built from node strings and views restored from saved data each pass their own name mode to CADPanel.FindNode: None, Name or Input_Name. So the same node name can resolve differently depending on which path reads it. Members, cross members, body-slope checks and view points should all find nodes by the same default name rule, so that imported models attach to the same nodes however they are loaded.

In this member-import routine, every CADPanel.FindNode call passes Pat_Enums.NodeNameEnum.None. The IsMemInBetween check uses it. That check looks up DefVal.BodySlopeNode and DefVal.BodySlopeFaceNode and tests whether either one lies between the nodes named in fields 2 and 3 of MemberTextLine, within 0.00002D. The loop that assigns .StartNode and .EndNode uses it too, from Nnodes(i).FacePoint and Nnodes(i + 1).FacePoint, or from StartN2 and EndN2 when the cross-member alternation is on its second step. Other places in MainPWindow ask for Name or Input_Name. AddMembersFromString looks up fields 2, 3, 11 and 12 that way, and the surface and restored-view code looks up Point1 to Point3 that way.

Having three modes in play is the root of the inconsistency. A node that the older importer finds under Name may be looked up here under None, and the two can disagree. StartN2 and EndN2 are set in AddMembersFromString and then fed back into FindNode here through their FacePoint. So the two routines already work on the same nodes but use different modes. I want one mode everywhere, and DefaultName is the one I am moving all of these call sites to.

The other route would be to leave the call sites alone and teach FindNode to treat None, Name and Input_Name alike. That hides the distinction instead of removing it, and every future caller still has to pick among them. Passing DefaultName explicitly at each call keeps the intent visible where the lookup happens. It also probably lets the older enum members be retired once nothing uses them. I still need to search the rest of the project for callers that pass None, Name or Input_Name before touching the enum itself.

The change is only the name-mode argument. The third FindNode argument keeps its current value at each call site: True in the body-slope check and False in the loop. The short-circuit on DefVal.BodySlopeNode <> NoCabText stays. When the node is NoCabText, no lookup happens at all. The InBetween arguments, False and 0.00002D, stay, and so does the OrphanFlag increment on both end nodes. The MemCrossLong toggle keeps its current order. On the first CrossMemberText step it uses Nnodes(i) and Nnodes(i + 1), and on the next step it uses StartN2 and EndN2.

One thing I want to confirm is that DefaultName resolves FacePoint arguments the way None did here. In the loop, FindNode gets a face point, not a text field, and the looked-up node has its OrphanFlag raised. If DefaultName matched a different node, the orphan counts would drift. The other files need the same swap: AddMembersFromString, the surface view builder and the restored-view code. Otherwise the inconsistency just moves somewhere else.

A test should import a small model through this path and through AddMembersFromString. It should assert that a member's StartNode and EndNode are the same node objects either way. It should cover a CrossMemberText pair, where the second member takes StartN2 and EndN2, and check that OrphanFlag rises by one per use. It should also cover a body slope node lying between the field 2 and 3 nodes, one lying outside them, and the NoCabText case. Finally, a restored view should resolve Point1 to Point3 to the same nodes as a view built from a node string.